Highlighting matched ranges in the file view fails under Mono. Its RichTextBox ignores background colour, so highlighted ranges look exactly like the text around them. Highlighted ranges should stand out on Mono too, and clearing the highlight should bring back the normal look.

Right now the highlight routine walks each range and calls Paint with s_highlightColor. Clearing walks m_highlighted and calls Paint with rtboxFile.BackColor. Paint turns the range into control offsets through ToControlOffset, selects it, and sets only SelectionBackColor. On Windows that works. Mono's RichTextBox draws only the text colour, so the highlight does nothing there. I could detect the runtime and branch, but it's simpler to colour both background and text every time. Red text over the highlight background still reads fine on Windows, and on Mono it's the only cue the user gets.

So Paint gets a separate back and fore colour, and it sets SelectionColor alongside SelectionBackColor. Highlighting passes s_highlightColor and Color.Red. Clearing passes the control's own BackColor and ForeColor, so un-highlighted text goes back to its default colour and nothing red is left behind. A test should check that after highlight and then clear, the selection colours of a range match rtboxFile.ForeColor and BackColor again, and that while highlighted the text colour is red.